After importing data, the genre radio buttons stop driving the genre menu. Checking a genre button should check the matching item in the rebuilt genre menu and filter the pictures to that genre, just as it does before an import.

When the genre list is reloaded, the code removes the old dynamic entries from menuJunl.DropDownItems, clears MenuFileName and builds fresh ToolStripMenuItems, each with its own MenuJunlItem_Click handler. MenuBtnArrayList, which the radio buttons and SelectGenre appear to index into, is never cleared. It probably still holds the detached items from the previous load, with the new ones appended after them. So when Junl2Btn is checked after an import, it likely reaches a stale item that is no longer in the menu. The visible menu is not checked and the picture filter uses the wrong entry.

The smallest fix is to clear MenuBtnArrayList right after the removal loop, next to MenuFileName.Clear(). Then both lists are rebuilt together in the same order. I still need to confirm that the code that fills MenuBtnArrayList runs inside this rebuild loop and not only once at startup. I also need to confirm that nothing else keeps indices into the list across a reload. The test should import a JUNL file with three genres, check Junl2Btn, and assert that the menu item "ねこ" is checked and that the hidden count is 6.